The client form blocks the UI while it reads the Windows UUID during startup. When a periodic device-info refresh fails, the known machine list is wiped, and the user's dropdown selection is lost. A user whose machine was already known cannot connect after a failed refresh. Keep the UI responsive and keep the last good data and selection.

In this form, `UUIDFetcher.GetWindowsUUID()` runs synchronously inside an async method, so the lookup stalls the UI thread. Wrapping it in `Task.Run` and awaiting it moves the work off that thread. The rest of the method still resumes on the UI context, so setting labels afterwards stays fine. The same pattern applies in the sibling form that fetches the UUID.

The `ipRefreshTimer` is created without a container, so nothing disposes it with the form. Passing `components` ties its lifetime to the form.

Related fixes elsewhere:
- When `FetchDeviceInfo` returns null, keep the previous `deviceInfo` so the dropdown isn't emptied.
- `PopulateMachinesDropdown` restores the prior selection.
- Dispose the HTTP response and the Settings dialog.

The test should point `api_url` at an unreachable port, trigger a refresh and wait for the "Error fetching device or tenant info" status. It should then check that "bob" still connects to desk-01.